The test suite never checks what happens when a one-column CSV, read with its trailing empty rows flushed, is asked for two double columns. The binding analyser asks for two columns first and falls back to one when it gets null. Please pin that behaviour with a test so a regression there is caught.

The analyser relies on a contract in CSVParser: ParseCSVToArrays turns the text into an array of column arrays, and GetDoubleColumns with a requested count and the flush-empty-rows flag either gives a matrix or null. The analyser first asks for two columns and, on null, tries one. Nothing tests that path today, so a change to how trailing blank lines are flushed, or to how a shortfall in columns is reported, could break the fallback without any test failing. I'm not changing parser code here, only adding a test to the existing fixture next to the mixed-column case.

The input is "1.5\r\n2.5\r\n" parsed with a null second argument and the invariant culture. The trailing newline is the edge case, since it probably yields an empty row that flushing has to drop. The test should assert that asking for two columns gives null, and that asking for one gives a result whose first dimension is 2, so the blank row is not counted.